The setup-account pages resolve their services through the non-generic ServiceFactory.getService() followed by an "as" cast to the wanted interface. The requested type is never told to the factory; the caller just hopes the returned object fits. If it doesn't, the cast quietly gives null, and the failure shows up later as a null reference far from its cause. We want every service lookup in these controllers to name the interface it needs, so each lookup is explicit and type-checked. Behaviour should otherwise stay the same.

In AccountDurationListController, the service fields (AP, functionEnableService, accountOptionService) and the local lookups in IsAllowEdit, IsAllowDelete and the system-user branch all call the parameterless getService() and cast the result with "as". That call carries no type information, so the factory can't know which implementation is wanted. When the object doesn't match, "as" yields null, and the error only surfaces on the first member call such as IsCarryPerioded or FindList. The same class already coexists with code elsewhere that calls ServiceFactory.getService<IAccountOptionService>(), so the generic overload exists and is the established form.

I'll replace each parameterless-plus-cast call with getService<T>() for the same interface that was being cast to. That keeps the declared types and the downstream calls untouched. A hard cast like (IPeriodService)getService(), which appears in one sibling file, would fail louder but still leaves the factory guessing, so I'm not using that. Both the fully qualified Ufida.T.EAP.Aop.ServiceFactory and the unqualified ServiceFactory spellings are used here. Each keeps its qualification and only gains the type argument.

This isn't local to one file. Sibling controllers in the same namespace use the identical pattern: IMutex, IEnumService, ISMRetailService, INewRetail, IAccount, ILogin, INetJoinIPReporter, ICloudService and others. They should be converted in the same pass, and a project-wide search for "getService() as" is needed to catch the rest. A test worth writing checks that each controller's service fields come back non-null and of the requested interface when the factory is configured. It should also confirm that IsAllowEdit and IsAllowDelete still reach IsCarryPerioded on the resolved IAccount.